The boss tests miss two regressions. After the earthquake ends, `finishedEarthquake` should read true, but it is cleared in the same frame it is set. A boss that shifts down and then back up should settle in Idle after each shift. Both need test coverage.

The earthquake test runs the quake, checks that the camera moves, and checks that it returns to `camAt`. It never looks at `finishedEarthquake`. In `EarthquakeScript`, `ResetValues` set that flag back to false in the same frame the quake finished, so anything polling it could miss the end. The fix clears the flag in `StartEarthquake` instead, so it stays true until the next quake. One assertion right after the camera check, on `a.boss`'s `EarthquakeScript`, pins this down.

The second boss sequence test stops once both portals are inactive. It does not exercise a second shift. In `BossFightSequence2`, `SetIdleAnim` unsubscribed the rotation handlers but not itself. It stayed on `on_stop_play`, so the next shift's OUT clip would end in Idle too early. That fix goes in the sequence class. The test then calls `MoveBossDown`, waits, expects "Idle", calls `MoveBossUp`, waits, and expects "Idle" again. The 2.5-second waits probably cover a whole shift, but the clip lengths still need a check. `Simulation.Errors` stays asserted empty at the end.